Every assignment to the step number `ResGlobalVars.UTM_STEG_NR` in the output task uses a hard-coded cast to `short`. This fixes a storage type into the logic that the sequence doesn't care about. It adds noise, and it will need editing everywhere if the global's declared type changes. I want the reset, step 1 and step 2 writes to state only the step value. The sequence must behave exactly as it does today: 0 on reset, 1 when step 1 starts, and 2 when `STEG2_TON` fires and after the sequence ends.

Today the task writes `UTM_STEG_NR` in four places, and each write has an explicit `(short)` cast. One write sets 0 under `UTMATNING__40`, the reset path. One sets 1 under `UTMATNING__44`. One sets 2 when `STEG2_TON.Q` is true. The last sets 2 again under `UTMATNING__110`, which keeps the step at 2 after the end. The values are fixed constants, so the cast does no work. A C# integer constant converts implicitly to `short`, `int` or any wider integral type as long as it fits, and 0, 1 and 2 fit all of them. The cast only ties the code to one type.

I plan to drop the cast and assign the plain literals. The other option is to keep a cast but switch it to whatever type the global should have. That would still repeat the type four times, so it doesn't help. I need to check the declaration of `UTM_STEG_NR` in `ResGlobalVars`. If it is an ordinary integral type, this is purely cosmetic. If it is an enum, only the literal 0 would still convert, and the 1 and 2 writes would fail to compile. I should also look for any other writers of `UTM_STEG_NR` elsewhere in the project that use the same cast pattern, so the style stays consistent.

Behaviour must not change, so a test should check each case:
- The reset condition yields 0.
- Entering step 1 yields 1.
- A `STEG2_TON.Q` edge yields 2.
- After IP_1 ends the sequence from step 2, the value stays at 2 until a reset.